The store code opens its purchase and restore popups by passing the raw number 1 as the popup template. The number does not say which layout it picks, so a reader has to know the popup system to tell. These calls should name the single-OK-button template directly, so the code explains itself and survives changes to the template ordering.

In StoreManager, three places call PopupManager.Instance.CreatePopup with a literal 1 as the first argument. They are the "Upgrade Complete" message when forceSuccess is set, and the "Restoration" and "Restoration Error" messages, which appear only while mIsRestoringManually is true. Each passes the title and body text and then null for every callback slot, so the dialog only needs to be acknowledged. That points to a one-button layout, and PopupManager.Template.OkButton is the named value to use. Since the other file is unchanged, CreatePopup probably already accepts that enum, and 1 was probably an implicit-looking int standing in for it. I still need to confirm that OkButton really is the layout 1 picked before, because if the enum's values don't line up, these popups would change shape.

I'm keeping Importance.AlwaysOnTop, the strings and the null arguments exactly as they are. This is a readability fix with no change in behavior. A quick manual check that each of the three popups still shows a single OK button is enough.